Call sites across the Joggernauts code reach singletons through the long generic form, such as PersistentSingleton<JoggernautsJoystickManager>.Instance, sometimes with the full MoreMountains.Tools namespace prefixed. This is noisy and ties callers to the base-class name. Callers should reach each manager simply as JoggernautsJoystickManager.Instance, LocalizationAndPlatform.Instance and so on.

Today this file picks the menu player's joystick type by calling PersistentSingleton<JoggernautsJoystickManager>.Instance.JoystickTypeForMenuPlayer(), but only when JoggernautsJoystickManager.HasMenuRewired is true. Otherwise the default ProOrPC stays in place. The same long generic form recurs throughout the project for the joystick manager, LocalizationAndPlatform, MenuPersistentData and AttractModeManager. Code elsewhere already uses short static accessors such as JoggernautsJoystickManager.MenuRewiredPlayerId and AttractModeManager.HasInstance. Going through the type's own Instance reads consistently with those and stops naming the generic base at every call site.

The switch is mechanical. Only the access path changes: the HasMenuRewired guard, the ProOrPC default and the team-member lookup stay as they are. I still need to check that each of these types exposes a static Instance that returns the same object as PersistentSingleton<T>.Instance, and then update the other call sites the same way. The main check is that the project builds and that behaviour is unchanged, for example that the menu player's joystick type still comes out the same.